The damage-target passive spells, DamageTargetPassiveSpell among them, are hard to read and maintain. Subscribing to and unsubscribing from the caster's damage callbacks takes long, heavily cast statements. Null checks are wrapped in explicit casts. Locals have meaningless names like flag. I want these classes rewritten in plain, idiomatic C# so they are easy to review and extend. Behaviour must not change: the same handlers attach and detach, the same spells match, and the same effects fire on the same targets.

Right now OnApply and OnUnapply copy the caster into a local. They then assign onFinalDamageTarget the result of System.Delegate.Combine or System.Delegate.Remove, with a freshly built Action wrapping OnFinalDamageTarget. Every null check casts both sides to Object. In OnFinalDamageTarget, a bool named flag records whether any entry in spells equals the caster's curNormalSpells. If one does, every non-null entry in spellEffects runs DoEffect, on the target when isToEnemy is set and otherwise on the caster. Nothing here is broken. It is just noisy.

Compound assignment with a method group does the same work as the explicit calls. The compiler emits Combine and Remove, and a new delegate over the same target and method compares equal, so removal still finds the earlier subscription. I'll use += and -= directly on this.caster. The same shape appears in the sibling passives that hook onFinalDamageTarget, onPreDamageTarget and onDamageTarget, so they should get the same rewrite. I'll rename flag to spellMatched. The random rate check and the effect loop stay as they are.

The one subtle point is dropping the casts. If GameUnit and the spell and effect types derive from UnityEngine.Object, the overloaded == is still chosen, and destroyed objects still count as null. That probably holds, but I need to confirm it for the spells element type and curNormalSpells. If either resolves to plain reference equality, the spell comparison changes meaning. A test should apply and then unapply the spell, and check that the handler fires exactly once while applied and not at all afterwards. It should also cover a destroyed caster or effect entry.